When an imported spreadsheet adds procedures to a guide that already exists, the new procedures get sequence numbers starting again at 1. That duplicates the numbers of the procedures the guide already holds. New items should continue numbering after the existing ones.

Right now the import sets iSequencialItem to guia.Procedimentos.IndexOf(_g) + 1. That is the item's position among the rows of this import only. For a new guide this is fine. When the rows land on a guide already stored, guiaExistente, the numbering restarts and clashes with the procedures saved earlier. For example, importing a second line for the same guide number gives it 1 again instead of 2.

The fix is to offset by the number of procedures the guide already carries, guiaExistente.GUIA_GSPC_GuiaSADT_Procedimentos_TISS_3_02_00.Count. I'm assuming that collection is empty for a fresh guide, so new guides still number from 1; that needs a check. I'm keeping IndexOf and its dependence on GuiaSADT_XLS equality as they are, and I'll update the comment to describe the offset.

A test should import one line, then import a second line with a different code for the same guide number. It should check that the import reports success, that there is still a single guide, and that its procedures ordered by code are numbered 1 and 2.